When a fatal error is logged through the Episerver 11 log wrapper, the exception is dropped, so the stack trace never reaches log4net. Fatal entries should carry the exception just as Warn and Error entries already do, because fatal failures are the ones most in need of diagnosis.

The log wrapper switches on LogLevel and forwards to the matching log4net method after checking the IsXEnabled flag. According to the comment in the Debug branch, the exception reaches log4net only for Warn and Error, and the Fatal branch calls log.Fatal(value) without ex. A fatal message therefore arrives without its exception, which is the case where it is needed most. Debug and Info also drop it, which looks deliberate for those levels, so I am leaving them alone.

The fix is to pass ex into log.Fatal, matching how Warn and Error probably already pass it. I also need to update the comment in the Debug branch so it lists Warn, Error and Fatal as the levels that forward the exception. A test should log at Fatal with an exception and check that log4net receives that exception object, and it should check that the IsFatalEnabled gate still stops any output when Fatal is disabled.